The source motion blur maps its motion field as an unpremultiplied RGBA float image. The fourth float in each cell is not an alpha value, so Skia could treat it as one and distort the motion vectors it reads. The field's four floats should be read back exactly as written.

The motion field is an array of cells, four floats each (stride `field.Columns * 16`). I wrap it with `SKImage.FromPixels` as `RgbaF32` so a shader can sample it. Right now the alpha type is `Unpremul`, which tells Skia the fourth channel is alpha. When the image is sampled, Skia may premultiply the other three channels by that fourth value. The fourth float probably carries motion data, not coverage, so any value other than 1 would scale or clamp the vectors. The old comment only addresses colour space conversion, not alpha.

Declaring the image `Opaque` tells Skia there is no alpha to fold in. I keep `RgbaF32` and the stride as they are. I also update the comment to give both reasons. I need to check how the shader consuming the field uses the fourth component: if it relies on that value, opaque handling might force it to 1. A test should write cells with a fourth value other than 1, sample them, and check the first three components come back unscaled.